The firmware update code uses a misspelled local variable name, `starNum`, for the progress offset value in two places. It should read `startNum`, since it holds the starting percentage of a progress segment. The misspelling makes the progress logic harder to read and search. The rename should leave the percentages sent to `setProgress` exactly as they are now.

In two places the progress-reporting code keeps an integer called `starNum`. That integer is the starting percentage of a segment, and the code passes values built from it to the browser's `setProgress` script. In the first place it defaults to 45 with a 0.55 multiplier. It becomes 10 for the Rtd and Touch combination and 35 for the Stm and Rtd combination. The code then adds it to the scaled `info.Progress`. In the second place, used when `deviceId` isn't 2, it starts at 30, or 85 for Rtd and Touch. A loop then sends five consecutive values two seconds apart. The name is a typo for "start", and a reader could take it to be about some star or rating.

I'm only renaming `starNum` inside each block. Both declarations are locals in separate scopes, so nothing elsewhere in the file refers to them and no other file changes. Each declaration, reassignment and interpolated use has to change together, or the code won't compile. The computed values stay the same. A check only needs to confirm the build succeeds and the `setProgress` calls send the same numbers for each `upgradeType` combination.